The TEACH current lower-limit checks repeat a firmware-version test in three places, and each comparison carries casts that do nothing. Similar noise appears across the Modbus register calls in other windows, where plain register numbers, counts and zero values are wrapped in casts. This clutter makes the firmware and register logic harder to read and review. I want these redundant casts gone throughout, so the code states plainly which register or mask it uses. Nothing the operator sees should change: the same registers are read and written, and the same 0.3 A or 0.5 A limits result.

In three places this file picks TEACH_current_lower_limit. It reads the entry at 2 * (device_ID - 1) in MainWindow's Device_types and masks it with 0xff00. A masked value of 0x200 or less gives 0.3, and 0x300 or more gives 0.5. The mask is written as (ushort)0xff00. In C#, the & operator promotes both ushort and int operands to int, so the cast is lost before the operation runs. Whatever the element type of Device_types, probably ushort, the masked result and both comparisons come out exactly the same without it.

This is a readability cleanup, not a bug fix. I could pull the repeated firmware test into a shared helper, since the three blocks are near copies. But that changes structure, and the goal here is only to remove noise. So I keep the three blocks as they are and drop only the cast on the mask. The thresholds stay untouched, and so does the gap between them. A masked value strictly between 0x200 and 0x300 still leaves the limit as it was, because neither branch runs. The existing comment already says so, and I am not changing that behaviour in this pass.

The same cleanup applies to the Modbus calls in the other windows. Constant int literals such as 63, 70, 114, 130, 140, 0x006B, 0x006D, 0x0001 and 0 convert implicitly to ushort at the WriteSingleRegister and ReadHoldingRegisters parameters because they are in range. Their casts can go. ushort.Parse already returns ushort, so the cast in front of it is redundant too. The cast on (1 << (device_ID - 1)) has to stay, because it is not a constant expression and an int will not convert implicitly. The same goes for (ushort)(Control_level_slider_setting.Value), which converts a double. Before finishing, I still need to check the files not yet reviewed for the same pattern. I also need to confirm that no overload of these master methods would be picked differently once the arguments are int literals instead of ushort expressions.

Behaviour should be identical, so a test should pin that down. For Device_types entries with high bytes 0x01, 0x02, 0x03 and 0x05, the limit should be 0.3, 0.3, 0.5 and 0.5, using the 2 * (device_ID - 1) index. A value such as 0x0280 should give 0.3, since its masked value is 0x200. For the register calls, a recording fake of the master can check that the same slave ID, register address, count and value are sent as before.